The loop that fills in the energy channel definitions uses a loop counter named `aa`, which says nothing about what it counts. The comment above it talks about slots, so the code and comment don't match. The counter should be readable as the slot number, with behaviour unchanged.

The loop runs from zero up to `mGlobalData.EngyCode.Count()`. At each step it creates an `EnergyDefinition` in `EnergyChannelConfig.EngyDefinition`. It sets `EnergyCode` to the code cast to byte and `EnergyIndex` to the counter cast to byte. The comment just above says the index is the slot number. Yet the counter is called `aa`, so a reader has to work out from the body that it is both the array position and the stored index. Renaming it `slot` makes the code use the comment's own word.

I am only renaming the counter. The bound, the casts and the assignments stay exactly as they are, so the loop does the same work. I am not touching how many slots get filled or the byte truncation. The counter is local to the loop, so nothing else in the file or project needs to change. No new test is needed. An existing check that the definitions carry the right code and index should still pass.